The lobby's cash shop comes up empty. BuildMessageBox builds the shop and its four rows, but nothing gives it goods, so every tab lists nothing unless a test or caller fills the item lists by hand. A player who runs short of gold, crystals or tickets gets sent to a shop with nothing to buy. The Lobby scene should stock the shop itself with one basic offer per tab, so purchases work when the game actually runs.

Right now BuildMessageBox wires up the UI_CashShop tabs and fills m_ButtonList with rows from BuildShopRow. It leaves m_GoldItemList, m_CrystalItemList and m_TicketItemList unset, and its summary says outright that the shop lists nothing until given its items. The tests cover that gap by building LobbyShopButtonInfo arrays themselves: LobbyShopTests has its own Item/MakeShop helpers, and LobbyOrderTests sets a crystal pack. The game scene has nobody doing that. I want the scene to own its goods. The plainest choice is one item per tab, each priced in a different currency: Gold x1000 for 10 crystals (CurrencyType.Gems), Crystal x130 for 6 in real money (CurrencyType.Cash) under purchase code "2001", and Battery x5 for 500 gold (CurrencyType.Gold). The crystal entry matches the price, count and purchase code LobbyOrderTests already used, so that test can drop its override. Only the cash item gets a purchase code; the others leave it empty. I'll add a small private ShopItem helper that builds each LobbyShopButtonInfo, so the three lines stay readable and bonusDesc is always an empty string. I'll also update the doc comment.

On tests, LobbyShopTests should stop injecting goods and go through Program.Start on the Lobby scene with real taps. The gold and ticket tabs should show the scene's own item, open the confirm, and charge the right currency once the player taps OK. The crystal pack bought through billing stays in LobbyOrderTests.